The data access for the code tables is being reorganised, and the old `Telnolio.DataAccess` path no longer exists. This class's description property for the fan and regulator rated power class still points there. It should read the description from the same code table the other project objects use, so the project builds again.

Right now the getter reaches the power class table through the fully qualified `Telnolio.DataAccess.DataSets.SifrantiDataSet`. It looks up the row with `FindByNazivnaElektricnaMocVentilatorjaInRegulatorjaID` and returns its `Opis`. The data access now sits under `Telnolio.DataSets`, where a `DataAccess` class opens one connection and reads every code table into a single dataset. Because of that move, the old qualified path no longer resolves. The sibling property for plain fans has the same problem. Other project objects are dropping their `using Telnolio.DataAccess` and already write `SifrantiDataSet.<table>.FindBy…` unqualified.

So I write the unqualified `SifrantiDataSet` here too. I don't invent a new qualified path, so this class stays consistent with its siblings. I still need to check that this name binds to the loaded dataset instance in this class, and not only to the type. I leave the null behaviour alone: an ID with no matching row still throws, as the comment says. A test should check that a known ID returns the expected `Opis` from the loaded table.